The query that builds the reservation view list stores its result in a local named `asd`, which tells a reader nothing about what it holds. Give it a name that says it is the set of reservation view rows, to match other meaningless locals being renamed across the data layer.

The method joins `listerez` in memory with the night-stay, night-detail, night-guest and other lists and projects the result into `RezViewPredicate`. The result lands in `asd`, and its only other use is the final `BindingList<RezViewPredicate>` built from `asd.ToList()`. I want to rename it to `rezViewler`, a Turkish plural of the view type's name. That fits the codebase's naming and the same pass that turns `aa` and `deneme` into `denemeSayisi` and `ss` into `ozet` elsewhere.

This is a pure rename. The joins, the left join through `DefaultIfEmpty`, and the single `ToList` materialization all stay the same. The existing comments about duplicate rows and about later list edits not affecting the result still hold. Before renaming I need to check that no other local in the method already uses that name. There is nothing new for a test to cover. Any existing test of the returned list should pass unchanged.